The text-drawing code in this control, and in many other places across the game, is full of casts that do nothing. Examples include casting an operand to float when the other side of the division is already float, wrapping an already-float expression in a float cast, and casting ints to int. This clutter makes the layout math harder to read and review, and it shows up as redundant-cast warnings. The code should be tidied so these casts are gone and every computed size, position and scale stays exactly as it is now.

In the text layout routine, the average-symbol calculation divides `(float)Width` by `(float)avSym`. The per-line width estimate divides `(float)lineWidth` by `(float)lstr[i].Length` in each of the three alignment branches. The link bitmap rectangle is built from `(float)(maxWid+maxLWid)`. In each division the left operand is already float, so C# promotes the int right operand on its own, and the second cast adds nothing. In the rectangle, the int sum converts implicitly wherever a float is expected, so that cast is also redundant. I'm removing only the casts that carry no meaning. I keep the left-hand `(float)` casts and the outer `(int)` truncations, because removing those would turn float division into integer division or fail to compile.

The main risk is removing a cast that does matter. For each one I check that the other operand is still float after the removal, so the division stays float. The `(int)` truncation feeding `cntInLength` and `maxLWid` is unchanged. The `Rectangle` constructor probably has a float overload that the int sum converts to. I should confirm that no int overload exists that could now be chosen instead; otherwise the chosen overload and the result are the same. `avSym` can be zero for very narrow text, but that case behaves as it did before, since the division was already float.

The same cleanup applies in the other files: scale calculations such as `ScaleSpring`, `bgListScale`, `ScaleBtCheck` and `scalePic`, integer assignments like `bt.Height = ht`, and `_sizep`. I'll check each of those sites the same way. For testing, a layout comparison should confirm that the wrapped lines, `maxWid`, `maxLWid`, the link icon position and the resize-dependent scales come out the same as before for a few screen sizes and text lengths.